The sponsor button (IntroBtnTV) on the Intro screen is reachable even when there is no sponsor data, and tapping it opens a web view with nothing meaningful to show. When no sponsor data is present, the button should be off-screen so players cannot tap into an empty sponsor page.

Right now the test BobsHomeSponsorAndScores_OpenAndReturn boots with credits, taps IntroBtnTV, and expects a NetLink OpenURLInWebView call. That bakes in the assumption that the sponsor button is always usable. Probably the Intro scene logic always shows it and always links out, whatever sponsor data exists. I want the button parked at an x position of -10000, which is clearly off-screen, when there is no sponsor data. That is simpler than disabling the object, and it keeps other lookups of IntroBtnTV working. The Intro scene code that places the button still needs a look.

In the test I assert after a plain Boot() that IntroBtnTV sits at -10000, and I drop the sponsor tap and the web view expectation. I rename the test to say the sponsor button leaves when there is no sponsor data. The BobsHome and Scores round-trip checks stay as they are. A later test with sponsor data could check that the button comes back on-screen.